The duplicate-records manager dialog shows hard-coded English text. Its title "Duplicate records", the "&Records that share a name:" label, and the "&Merge..." and "Close" buttons ignore the user's chosen language. The other small client dialogs are being localized at the same time, and this one should follow. The visible text should come from the client's language resources, with mnemonics kept, so non-English users get a consistent interface.

Right now FrmDuplicateManager passes literal English strings to the base form constructor, to AddBody and to the two AddButton calls. Nothing routes them through the language layer. The sibling dialogs (FrmMerge, FrmEditStatus, FrmEditPercent, FrmAddToProject, FrmPrintEntity) are moving to LanguageService.GetString with keys, so I am doing the same here. I add the PELDEBEX.Client.Language using and replace each literal with a key lookup: "Duplicate.Records", "Duplicate.Records.Field", "Merge.Dialog.Button" and the shared "Dialog.Close". Reusing the common Dialog.Close key keeps the Close button consistent with FrmPrintEntity. I use a separate Merge.Dialog.Button key, not FrmMerge's Merge.Button, because this button opens another dialog and carries an ellipsis, while FrmMerge's button does not. Control names like btnMerge and btnClose stay literal, since they are identifiers and not display text.

The resource entries need to exist for these keys. I still need to check the language files and add any that are missing, with the ampersand mnemonics kept in each translation. I also need to check what GetString returns for an unknown key. A test should load the form and assert that the title, label and button texts match the resource values for the current culture. It should also confirm that the AddBody label and the Merge button keep their access keys.